On a saved cost item, switching phasing off and then on again removes both its periods. Undo in the main budget window should bring both back and leave nothing marked as removed. Today this round trip is not reliably restored, so the user loses periods.

After a kostenpost has been saved, KostenpostSetOngefaseerd followed by KostenpostSetGefaseerd leaves the saved periods in KostenPeriodeRemovedEntitiesTracker. That tracker is what the undo in WinMainRaming draws from when it calls PullALLPeriodeFromKostenperiodeRET. The weak spot is probably how the tracker is kept across the two phasing switches, or how the pull puts entries back. If entries are lost, duplicated or left behind in the tracker, undo restores the wrong number of periods. Or a later save still deletes periods the user meant to keep. I still need to check how the tracker is filled on each switch and how the pull empties it.

I want a regression test for this exact sequence, working on the saved m_controle fixture. It should pin four things. After both switches the tracker holds 2 entries. The pull returns true. KostenPeriode ends with 2 periods. The tracker ends empty.